The generated C# for the DLWWPEAppMobileProdTracking form extension design casts formRun to xFormRun before calling form(). Other generated code for this form uses similar explicit casts and "as" conversions. This clutter should go, and the code should rely on the members' declared return types.

In __InitializeExtDesign the code gets the build form with ((xFormRun)formRun).form(). The explicit cast suggests an earlier assumption that formRun's static type did not expose form() directly. Elsewhere in this form's generated code, the datasource fields are assigned through (FormDataSource) casts, and the lazy query accessors use "as FormDataSource", "as Query" and "as QueryRun". Those are being dropped in favour of the declared return types of dataSource(), query() and queryRun(). For consistency, I want formRun.form() called directly here too.

I keep the direct call rather than switching the cast to "as". Dropping the cast only compiles if formRun's declared type has a form() returning something assignable to Form, and I still need to check that. The rest of __InitializeExtDesign (design, prodTableDataSource, inventDimProdTableDataSource) stays as it is. A test should confirm that the extension design still builds and that buildForm is non-null for this form.